The sets-of-angles code in the TPS geomatics layer no longer builds against the current domain and math libraries. The observation model now exposes its activity flag and face-difference values under different member names. The approximate floating-point comparison used to check whether a set balances has also moved. This file needs to follow those APIs so it compiles again. Its behaviour must stay the same: a set with an inactive observation is deactivated whole, and a set whose active face differences do not sum to zero within tolerance is rejected.

The file still uses the old observation members. The set-deactivation loops read and write `Active`. The incomplete-set handler clears `Active` on every observation. `Probe` casts its argument to `ITPSSetsOfAngles`, sums `DeltaFaceTwoToFaceOne` over active observations, and lets a NaN sum through. It accepts a sum when `sum.Equals(0.0, 8)` holds and otherwise rejects the set. Other code in the project now uses `IsActive` and `HorizontalAngleFaceDifference` on the observation. The reduction code writes the averaged horizontal face difference into `HorizontalAngleFaceDifference`, so that is probably the value `Probe` should sum. The two-argument `Equals` extension for doubles also appears to be gone. I'll call `AlmostEqualInDecimalPlaces(0.0, 8)` instead, which needs a using for `Alrinor.Sprout.Math`.

I'm keeping this a straight rename rather than reworking the checks. The tolerance stays at 8 decimal places and the NaN early-return stays. I still need to confirm that `AlmostEqualInDecimalPlaces` has the same meaning as the old `Equals(x, 8)` overload. If the decimal-place semantics differ, sets near the threshold could flip between accepted and rejected. A test should cover four cases: a balanced set passes, a slightly nonzero sum under tolerance passes, a clearly nonzero sum is rejected, and a single inactive observation deactivates every observation in its set.